In the tutorial modifier's Configure override, the cast config is held in a local named `modifier`. That name is confusing in a modifier class and hides what it actually holds. The code should read clearly as the tutorial config, and nothing else about how configuring works should change.

Configure calls base.Configure, then casts the incoming ModifierConfig with `as` to TutorialModifierConfig. If the cast succeeds, it rebuilds InTutorialSteps as a new HashSet, copies any steps across, and copies IsCollectable, MustMerge, MustMergeInStep and ID into fields. It then resets _isCollected to false whether or not the cast succeeded. The local holding the cast is called `modifier`. This class is itself a modifier, so reading `modifier.ID` next to `ID = ...` makes it look like the object is copying from itself. Renaming the local to `tutorialConfig` states plainly that it is the config. The rename is purely local, so the null check, the rebuild of the set, the field assignments and the unconditional reset all stay exactly as they are.

I considered switching to a pattern-matching `is` check. That would change the code's shape beyond what the task asks for, so I am keeping the `as` cast with the null check. Since the variable is local, no callers are affected. Other changed files are probably similar tidy-ups, but I should look at them separately. Existing tests should pass unchanged. It is still worth pinning two things: configuring a second time replaces the earlier steps rather than merging them, and a non-tutorial config still clears _isCollected.